The EDID editor's tests leave several behaviours of extension blocks unchecked. Nothing proves that changing "3D Multi present" or HDMI_3D_LEN in an HDMI vendor block moves the bytes after the VICs, including the DTD offset and the DTD itself, and that undoing the edits gives back the original bytes. Nothing proves that a field outside any editor refuses a value wider than its bits. Nothing checks the decoded values in a display-information extension or that the tree view builds for it. The tests should cover these cases and the secondary timing formula tag.

The parsing tests check field values, element names and round-trip edits, but they skip the places where an edit changes a block's size or where decoding depends on particular bits. Alongside this I am fixing the sync-type decoding in the detailed timing code, which masked the flags byte with 0x08 and compared the result with 0x01. That comparison could never match, so the digital branch was always taken. It now tests bit 4 (0x10) and takes the analog path when that bit is clear. I am also fixing the three 5-bit letter codes of the manufacturer name. The tests need to catch regressions in this area.

The first gap is the HDMI vendor block. Moving "3D Multi present" from 0 to 1 and then to 2 first adds 3D_Structure_ALL and then 3D_MASK after it. The block length in byte 139 should end up 4 larger than the starting vector, and HDMI_3D_LEN should read 5. Raising HDMI_3D_LEN to 6 should add one more byte. The DTD offset in byte 130 should then be 5 past its old value, and the 1080p DTD should still sit intact at that new offset. Stepping back through 5, 1, 0 must give byte-for-byte the original EDID. That reversal is the check that matters, because any stray byte left behind or overwritten shows up there. I re-parse after every edit but the last, because field addresses change when the block grows.

Next is the refusal path. A field in a block that has no dedicated editor goes through UpdateMemory. A value of 4 in the two-bit "Type Definition" field of a 0x40 extension must be refused with exactly one dialog, and byte 131 must stay 0x40. I build that block by hand: the extension count in byte 126 is set to 1, the tag goes in byte 128, and interface type 1 goes in byte 131. I use WithDialogs so the test counts the message box and closes it instead of blocking on it.

The existing theory over extension tags only checks element counts and names. For tag 0x40 I seed byte 147 with 0x4C, meant as reflected view and eyepiece-type display, and put 78 00 F4 01 at byte 150, meant as 120 Hz and 500 kHz. The test then expects "View Direction" 2, "Physical Implementation" 3, and frequency strings "00 120" and "01 244". Those strings show the raw two bytes, so they pin the byte order the decoder reads. For every tag in the theory I also build an AdvTree through PopulateTreeView and expect two root nodes. That catches any element whose tree building throws, which is easy to miss when only the element list is checked.

In the main parse test I add an assertion that "Tag for secondary timing formula" reads 32. It is a cheap check that the range-limits descriptor is decoded at the right offset.

Nothing in the production code needs to change for these tests beyond the decoding fixes I am already making. The related tests in other files cover the SCDC, board-detection and feature-byte behaviour. I still need a look at whether the 3D length edit updates byte 130 itself or whether a follow-up routine does it. Either way the assertions hold, because they check the bytes after the edit and not the mechanism.